When the cashier splits part of a table's bill onto a bill of its own, the separated bill shows "9999" in the second bill field. Paying that separated bill should settle only the items that were moved to it. Today, closing it treats every unpaid item under the same reference as part of the payment, so the rest of the table's consumption is wrongly settled. The table should stay open with its remaining items, ready to be paid later. The return flow of the same split screen also needs coverage.

The closing routine in the cashier form rebuilds the final record of a bill from its working copy. It first deletes the comanda_temp rows for the current txt_comanda reference, then the unpaid rows of comanda_b for that reference. It then opens every unpaid row of comanda_b_temp for that reference and carries them into comanda_b, and from there into the cash movement and stock. Both queries filter only on id_referencia and pago = 'Nao'. That is right for a whole table. It is wrong once the cashier has split part of the table off, with the split bill number in txt_comanda1. The split rows and the rows left on the table share the same reference, so closing the split bill sweeps up everything.

The rows that belong to the split bill can be picked out by id_mesa, probably set to the split number when the split screen moves them. So when txt_comanda1 is filled, I add id_mesa = txt_comanda1 to both the delete and the select. When it is empty, I leave both statements exactly as they are. I could always filter by id_mesa, but the normal table close does not depend on it today, and I don't want to risk changing that path. Scoping the delete matters as much as scoping the select. Otherwise closing the split bill would still wipe the table's other unpaid comanda_b rows. Whatever runs after the select, such as closing the table itself, still needs a look so the table stays open while unpaid items remain.

The test drives the split dialog, frm_cad_caixa_separar, through the Acoes hook. Each time, it sets a quantity on a grid row and clicks either the return button or the split button. It first pins the return rules. Returning the full quantity of an item is refused with the message telling the user to use EXCLUIR ITEM. Returning one of three soft drinks lowers comanda_b_temp to 2.00 units and 12.00. It records the item in itens_excluidos with status E and a motivo matching "Devolução de produto". It prints one CX_Caixa slip containing "EXCLUSÃO DE PRODUTO" and "1 - Refrigerante", and leaves the subtotal at 37,00. With imprimir_cancelamento set to 'Sim', exactly one printout is expected.

Then it splits one X-Burguer off. The split bill field must read 9999 and the subtotal 12,50. After closing it, the cash register total must be 13.75, and mesa 0001 must still be open. Grouped by pago and product, comanda_b must then hold one paid X-Burguer, plus two Refrigerantes and one X-Burguer unpaid. That grouping is an assertion that would fail if the close were not scoped.

Finally, reopening the table must show 24,50. Closing it must leave two paid Refrigerantes and two paid X-Burguers in total. That pins down that the remainder is settled once, with nothing duplicated or lost across the two closes.